The build of this form's code emits warnings and carries noise that hides real problems. Two delete handlers declare exception variables they never use. Several locals are assigned a value that is immediately overwritten. Some one-off temporaries exist only to be returned. A couple of type names are fully qualified even though the short name would do. I want this file tidied so it compiles without these warnings and reads plainly. Behaviour must not change: the same SFO parsing, size text, image path, delete confirmations and context-menu logic, with no user-visible difference.

The file does its job, but it is cluttered in ways the compiler and a reader both notice. In the two delete paths, one for PSP save games and one for the other categories, the handler writes `catch (IOException ex)` and never touches `ex`. That is a declared-but-unused variable warning each time. The surrounding logic stays as it is: it checks `Directory.Exists` on the item folder and only drops the node if the folder is really gone. So the fix is to drop the identifier and keep the filter as `catch (IOException)`.

The same handlers first set `DialogResult result = DialogResult.None;` and then overwrite it straight away with `MessageBox.Show(...)`. The first value is dead, so I fold both into one declaration initialised from the dialog. The `== DialogResult.Yes` test that follows keeps working exactly as before. The SFO category reader has the same pattern. It reads one byte at offset 84 into `b` only to call `ToString("X")` on it, so I chain those calls straight into `strHex`. The `switch (strHex)` after it gets an identical string, including the -1 case at end of stream, which still formats as "FFFFFFFF".

The name and ID extractors reset `strName` and `strID` to "" immediately before the `foreach` over `alChars` that builds them. I am inferring that this reset is redundant because both are already empty by then. That needs a check before I remove it. If either variable is declared without an initialiser, or gets a value in the earlier loop, dropping the reset would break the build or leave stale text in front of the result. I will confirm that each is declared as "" and not assigned again before that loop. If either is not, the reset stays.

For the image path, `fnGetImage` builds `strImageFile` and returns it on the next line, so I return the expression directly. That expression also had a redundant pair of parentheses around the second `Split` call before `.Length`, which I remove. I am deliberately not rewriting it with `Path.GetDirectoryName`/`Path.Combine`, even though the code clearly invites that. The current `Replace` substitutes every occurrence of the file name anywhere in the path, not just the last segment, and switching approaches would quietly change results for odd paths. This pass is meant to preserve behaviour, so that fix belongs in a separate change.

The size formatter uses `System.Math.Round` and the menu handler's signature uses `System.ComponentModel.CancelEventArgs`. Shortening these to `Math` and `CancelEventArgs` only compiles if `using System;` and `using System.ComponentModel;` are present at the top of the file. It also relies on no other type in scope, such as something in the project's own namespace, being named `Math` or `CancelEventArgs`. I will check the using block, and add the ComponentModel import if it is missing. The designer wires `mnuTreeView_Opening` by name, and the parameter type stays the same, so the event hookup is unaffected.

Nothing else should need to change. Since the goal is identical behaviour, a test should pin down what the refactor might disturb. It should check the category string returned for known bytes at offset 84. It should check that the extracted name and ID from a sample SFO skip "00" entries as before, which is where a missing reset would show up. It should check that the image path for a file inside a folder becomes the sibling icon0.png, and that the size text is rounded to two decimals with the " Mb" suffix. Beyond that, a clean build with these warnings gone is the main acceptance signal.